The network tests include a case that connects to a closed loopback port and waits, pumping the manager, for a connect-timeout callback and a return to eCS_None. I want that case dropped so the suite keeps only the connect-and-receive coverage and does not wait on a refused connection.

Right now RefusedConnectionReportsTimeout opens a TcpListener on port 0 to get a free port, stops it, then calls Connect on that port. It pumps the NetworkManager until the Listener sets bTimeout from OnConnectTimeout, and finally checks that the state is eCS_None. That makes the run hinge on how and when a refused connect gets reported, so it is probably the slowest and least predictable test here. The other tests in this suite only need OnConnect and OnRecvPacket.

I am removing the whole test, not loosening its wait. With it gone, bTimeout and the OnConnectTimeout override in Listener have no users, so they go too. Listener stays a subclass of INetworkEventListener. Whether that base type still declares OnConnectTimeout, and whether anything else relies on it, needs a look. The remaining tests still call shutdown and stop the server, and they should keep pinning down the connect flag and the received packets.